In the map session catalog tree, the object class set and the individual classification resources have no parent, though the feature source resource does. That breaks navigation up the tree from classes. Every node in the tree should know its parent.

When the root resource builds its children, it creates a FeatureSourceResource and a ClassificationSetResource. Only the feature source gets Parent = this. The classification set is stored in _classificationSet and added to _items with no parent, and a comment even says so. Classification resources have the same gap in two places: the set's loader adds each ClassificationResource without a parent, and the storage code adds a newly found class to found.Items without one. Anything that walks Parent upward from a class or the set, such as building a display path or finding the owning session, probably stops early or meets a null.

The fix is to assign Parent wherever these nodes are built and added: this for the set, this in the set's loader, and found in the storage path. I'll also drop the outdated comment. A test should load a session and check that every item under the object class set chains back through Parent to the root. It should also cover a class added through the storage path.